Across the web pages, the code is cluttered with casts that do nothing, because the value already has the target type. In the customer sub-segment page this happens when loading the XML role document and when binding or storing search results. These redundant casts should go. They add noise, trigger analyzer warnings, and hide the casts that really matter. Behaviour must stay exactly the same.

In CustomerSubSegment, `xmlRoleDoc.Load` receives `(XmlReader)reader`. From its use of WhitespaceHandling, `reader` is probably an XmlTextReader, which already derives from XmlReader. The cast therefore only selects an overload the compiler would pick anyway, though I should confirm nothing else makes the call ambiguous. Likewise, `customerSubSegment.Search(...)` is cast to DataSet twice: once when assigned to `grdCustomerSubSegment.DataSource` and once when stored in `Session["ds"]`. Both targets take object, so the cast has no effect on what gets assigned. The one risk is if `Search` returned something other than a DataSet. In that case the cast would throw today, and dropping it would silently store the wrong type. I need to check the return type of `Search` before dropping the cast.

The same cleanup applies in other pages. It covers things like an `(int)` around `Convert.ToInt32`, `(string)` on values that are already strings, and `(XmlNode)` on `XmlNamedNodeMap.Item`. I'll leave the casts that change type. For example, `(string)Session["CompName"]` downcasts from object and has to stay. Tests should confirm the build output and the runtime behaviour are unchanged. Grid binding and paging from `Session["ds"]` should still work, and the XML tree should still build.